When a batch of cash payment lines is created for sales invoices, a failed insert for one invoice goes unnoticed. The rest of the batch is still committed, so some invoices stay unpaid with no sign of it. Separately, any exception in the button handler is swallowed after rollback, and the user and the log get no trace of what went wrong. A failed line should abort and roll back the whole batch, and the failure should be logged and reported.

In the loop over grid rows, each row with non-zero debt calls CashUtils.InsertCashHeaderLine and stores the boolean result in pr, which is never checked. The comment says so: only an exception stops the batch. Higher up, in pButton1_Click, a bare catch rolls back through DatabaseUtils.DBUtils.Rollback() and does nothing else. So a false return leaves a partial commit, and a thrown error is hidden from the user and the log. I throw an exception when pr is false, with the dh_id in the message, so the existing catch rolls back the whole transaction. I prefer this to skipping the row and carrying on, because a partial batch is exactly the inconsistency I want to avoid. It also keeps one rollback path rather than adding a second one inside the loop.

The catch then takes the exception, writes it through FileUtils.WriteInLogIMA with the method name, and appends GV.gv.ErrorMsg to error_log. I still need to check that error_log is shown to the user after the finally block, and that GV.gv.ErrorMsg is set by the failing insert. If it is not, the message the user sees may be empty or stale, though the log will still hold ex.Message. A test should make the insert return false for one row in the middle of a batch. It should confirm that no cash lines are committed, that the log entry names dh_id, and that rows with zero debt are still skipped.